When a director trigger in a level has both a top tip and a pause, the tip disappears because the pause hides it. The tip text from the trigger should stay visible alongside the image and pause the same trigger shows, so players actually get the hint.

Today the trigger finds the PlayDirector and works through its fields in order. It first calls ShowTopTips when Text is non-empty, then handles the other actions, including DeleteCrateAt. Only at the end does it call ShowImage when ImageIndex > 0 and PauseGame when PauseTime > 0. PauseGame probably hides any top tip that is on screen, so a tip set earlier by the same trigger is wiped as soon as the pause starts. I still need to confirm that in PlayDirector.

The smallest fix is to reorder. I will move the image and pause calls to the top of the block, ahead of ShowTopTips, and add a comment explaining why. I could change PauseGame so it leaves tips alone, but pausing may deliberately clear stale tips from earlier triggers, so reordering is the less invasive choice. Triggers that set only one of these fields behave the same either way. A test should fire a trigger with Text and a positive PauseTime, then check that the tip is still showing once the pause has begun.